The Line chat model misdescribes its message timestamp: it claims milliseconds since 1970, but the chat page reads it differently, so callers and tests build data that exports wrong times. A new chat's last message also starts as null. Make the model's contract match what the export actually does.

`LineMessageModel.ZTimeStamp` is documented as milliseconds since 1970-01-01. The HTML chat page, however, reads it as seconds since 2001-01-01, the same epoch the WhatsApp model documents for `MsgDate`. Anyone filling the model from that comment gets dates far off on the page. The text export apparently accepts seconds or milliseconds since 1970, so the two outputs do not share one reading. I am correcting the documentation to state the page's interpretation and to note the text export's. I am not reworking the converters, since the page path already matches the sibling WhatsApp convention, and changing it could shift every existing export.

`LineChatModel.ZLastMessage` currently defaults to null. I am giving it an empty-string default and a short comment. Null probably reaches string handling somewhere, though I still need to check where.

The new Line tests should pin several things:
- A stamp of seconds since 2001 for 14:05:06 local renders as "14:05:06" on the page.
- The text file's lines start with the expected date and status columns.
- A chat whose `MsgModelList` is null writes no file but still advances progress.
- Attachments are copied under their titles.
- `SuccessCount` is right.